The same block that copies the user's preferences from My.Settings into globals, ending with the link-pattern rebuild, is written out twice: once at add-in startup and again when the settings form saves. The two copies can drift. There should be one shared load path, so startup and saving stay in step.

Today the settings form's save handler writes the controls into My.Settings, calls Save, and then assigns gTrackON, gTrackLMOnly, gCancelSend, gVerifyLink, gInsertImage, gUserScheme and gUserHostName itself before recomputing gUserPattern with uGetPattern. ThisAddIn's startup does the same seven assignments, and then calls uGetPattern further down, just before Load_User_Links. If someone adds a preference and updates only one copy, the form and startup disagree. I'll move the block into one public sub in modUtilities next to the other helpers. It sets the globals and then the pattern, and both places call it.

Ordering matters in the form. The comparisons that follow, such as gTrackON against the earlier bolTrackON snapshot, must still see the new values. So the call stays exactly where the inline block was. At startup, gUserPattern now gets set earlier, next to the other preferences rather than after the path globals. That is fine only if uGetPattern reads just the scheme and host name, which still needs a look. A test should check that saving with tracking toggled still triggers Update_Inspectors, and that the pattern reflects a changed host name.